The Main object has no single entry point that gets the program ready to use. Nothing in one place loads the toolbar config, sets up the user's settings (copied from the shipped default on first run) and loads the skin settings. Nothing then turns each configured widget into an item that can be displayed. The preferences code and the new tests need to do all of this with one call. That call should also report plainly whether setup succeeded, and it should log which settings file failed to load instead of failing silently or throwing.

Main already has helpers, such as the one that reads Config.ini beside the program. It has AppSetting, which exposes Initialize, InitializeUserSettings and InitializeSkinSettings, and it has a DisplayWidgetManager that collects displayable items. Nothing ties these together, so every caller would have to repeat the order and the widget-building itself. The tests in particular expect a single load step, after which the preferences model has its pages filled. They also expect the user settings file to exist and to hold one entry per widget.

I will add a public bool Initialize on Main that runs the steps in order. First it loads the toolbar config. Then it calls Utility.CheckUserProfile, which should prepare the user profile before the user settings load. The first-run copy of the default probably happens there or inside InitializeUserSettings, and I still need to check which. After that it loads the user settings, then the skin settings. Each failure logs its own message, so a bad file can be told apart in the log, and returns false straight away. Later steps depend on earlier ones, so going on after a failure makes no sense. ForAllUser is set from CheckApplicationInstalledforAllUser once the settings are in.

Next I walk XMLConfigFileData.WidgetItems and choose the concrete display type by ExecutionMode against the GlobalConstants values for executable, web and static widgets. Each maps to DisplayExecuableWidgetItem, DisplayUrlWidgetItem or DisplayStaticWidget and gets the matching DockItemType. An execution mode I don't recognise is skipped with continue rather than treated as an error, so one odd entry does not stop the dock from loading. For every kept widget I copy ID, Name, icon file and full icon path (from GetIconDirPath), the WidgetItem itself and its hidden flag. Then SetItemState and InitializeWidgetItemFromUserSettings apply install state and the user's saved choices, and the item is added to DisplayWidgetManager. I could filter out hidden or removed widgets here. I don't, because the preferences model decides what to show, and the tests expect it to drop hidden, removed, fixed and uninstalled ones itself.

Any exception is caught and logged with the same StackFrame and MethodBase message format used elsewhere in this class, with the class name "Main". The method then returns false. One edge case: calling Initialize twice adds items again to DisplayWidgetManager. The tests call load twice on the same folder, but the InstallFolder helper calls NewMain, which probably gives them a fresh Main each time. I should confirm that before relying on it.

Tests should pin down several things. A fresh install has no user settings file until the first load, and after the first load it holds one entry per widget id from 1 to 11, all enabled. The preferences pages come out filled correctly after load. A broken or missing config makes Initialize return false rather than throw. The callers that set up Main by hand should probably switch to this method.